The mapping tests close the modal dialogs an action opens using their own timer loop, separate from the one the login and dialog tests use. That loop may record a dialog twice or miss dialogs under Mono. Each dialog showing should be recorded and closed exactly once, the same way in both test classes.

Today `WithDialogsClosed` starts a 200 ms timer. On every tick it closes each modal form in `Application.OpenForms` and appends its caption, all inside the Tick handler. It has no record of which dialogs it has already handled. If a dialog is still open or modal when the next tick comes, its caption is probably appended again. Work done inside the handler also blocks further ticks on Mono. The login and dialog tests already solve this with a private `RunWithDialogs`. It tracks handled forms in a set, clears a form from the set when its visibility changes, and posts the callback to the dialog's own message loop with `BeginInvoke`.

Rather than copy that logic, I will move `RunWithDialogs` into the shared `TestEnvironment` module. `WithDialogsClosed` will then call it, wrapping the action in a function that returns True and passing a callback that records the caption and closes the dialog. Modality is checked in `RunWithDialogs` itself, which also requires the form to be visible. A test should pin down that a dialog shown once produces exactly one caption, and that two successive dialogs produce both captions in order.